Character models built by this tool don't record which prefab they came from, so the avatar shop can't tell whether a model's look assets are already loaded or clear them when it closes. Screens such as the formation and raid views also need a ready-made way to show a character idle under a parent, and that model must know where its actions live.

Today the builder in CharacterMeshTools takes a prefab path and a layer, instantiates the model, and adds an Avatar if there is none. It applies the avatar config when avtInfo is given and sets the layer. The Avatar never learns the path it was built from. The new AvatarMgr keys its prepared assets by avatar.assetPath, and with no path it reloads every time and can never clear a single model. So I set avatar.assetPath = prefabPath right after the Avatar is found or added, whether or not avtInfo is present. That way every built model carries the path.

I also want one helper, formartMesh, for show models. It calls CharacterManager.CreateCharacterMesh with "Idle", zero position and rotation, scale 1f, and the caller's layer, active, addCollider and useJuexingAvt values. If that returns null, meaning no table data, the helper returns null. Otherwise it makes sure an ActorResRef exists, adding one if missing, and sets actionFolder from ActorResRef.GetActionFolder(character.data). It returns the transform. Reusing an existing ActorResRef avoids adding a duplicate component. A test should check that assetPath equals the prefab path, that a null mesh gives null, and that actionFolder is set.